When I pick an install folder that already contains DEAD AIR, the install-location dialog never shows the "already installed here" hint, even though it should warn me. The hint needs to appear as soon as the path changes, and a test should prove it actually shows up in the UI.

In InstallLocationDialogViewModel, ExistingHint is a plain auto-property with a private setter. It gets set when Path changes, but nothing raises PropertyChanged for it or for HasExistingHint. The view binds to those values, so it probably keeps whatever it read first, and the hint stays hidden. The fix belongs in the view model. ExistingHint becomes a backed property that calls SetProperty and also notifies HasExistingHint, because that flag is derived. Raising the notification from the view instead would hide the real gap.

For the test, view-model asserts alone would pass even with the bug, so in LauncherTests I look through the real visual tree. I make a temp folder holding DeadAir.exe, set dialog.Path to it, and assert that a visible TextBlock starting with "DEAD AIR is already installed here" exists among the InstallLocationDialog's visual descendants. This needs the Avalonia.VisualTree using. Then I set the path back to a valid folder so the rest of the flow still runs.